Importing people from a DBF or CSV file breaks on ordinary files. A blank cell in the column mapped to the person group, or in a bool column mapped to "Neimportovat řádek", stops the import with a cast error. A blank cell in that filter column should count as unchecked, so the row is imported. Opening the file browser with an empty path box also throws. The OLE DB connection used to load the file also stays open after loading. Imports should handle empty cells, and loading should release the connection when it ends.

The person-group setter TCSkupina casts the raw cell value straight to string with (string)o. That works for text but fails when the cell holds a non-string value. It probably also fails on DBNull. SafeToString is already used elsewhere in this code. Routing the value through it gives FindOrCreatePersonGroup a usable string either way. The filter TCNeimportovat does !(bool)o. The row filter fetches cells through r.Field<object>(...), and that gives null for an empty cell, so the unboxing cast throws. The comment above the filter even says a DBNull cell throws there. I want an empty cell to mean "not marked as excluded", so ImportIt should return true when o is null and otherwise keep the negated bool. That way a sparse exclusion column just means most rows are imported, which matches the existing rule that no filter means import everything. The comment there needs rewriting to say this.

In the browse handler, Path.GetDirectoryName is called on FilePath.Text even when the box is empty. That can throw before the dialog opens. Path.GetFileName on an empty string is harmless. So I only guard the InitialDirectory assignment and let the dialog choose its own start folder when there is no path yet.

The loading code opens a Jet/OLE DB connection and fills through an adapter, but nothing disposes either of them. The class's own Dispose comment admits the connection is not disposed. A finally block on the existing try/catch that disposes jetAdapter and jetConnection covers both the success path and the early return after the error message box. I still need to check that both variables are declared and assigned before the try. If either can be null when an exception is thrown during setup, the finally would need a null check. The Dispose comment should then say the connection is released when loading ends, and only dt is left to dispose.

Tests should cover several cases. A table with a DBNull person-group cell should import without a cast error. Rows whose filter cell is null should be imported, rows with true excluded, and rows with false imported. Opening the browse dialog with an empty path should not throw. After a load, whether it succeeds or fails, the connection should be disposed.